Our confirmation dialogs log what the user confirmed, but each caller passes that trace text under a different option name, and some options no longer match the dialog helper. Every confirmation should use one consistent set of options so confirmed actions are traced the same way everywhere.

Here, removing an assignment asks for confirmation through Compare.DisplayAlert. The prompt wording depends on whether action is "Remove Request". The trace text with context._id is passed as source_page. Other callers use affirmative_message, sendSentryMessage/sentryMessage, or showErrorMessage/insertCrumb/crumbMessage for the same idea. The dialog helper is moving to one parameter list, so these names won't bind anymore. This call needs to pass the boolean that turns recording on, followed by the text under the unified name. I'll keep the existing "Assignment delete requested, assignment id: …" message instead of inventing a new one. Forcing everything through the new names is better than keeping aliases, because aliases are what let the names drift apart in the first place.

The prompt text stays exactly as it is, including the "Remove Request" branch. Only the tracing arguments change. The Yes path should still go through page.Busy() and UnReserve with "action_remove_assignment".

The other callers have to move in step. That includes the survey-place delete and remove prompts, and the update notices. The bulk remove and confirm dialogs now pass "Cancel" explicitly, probably because the cancel text no longer has a default. The archive prompt drops matchElseFail, so someone should check that it still acts only on an explicit Yes.

A test should pin down three things. Confirming calls UnReserve once. Declining calls nothing. The recorded text contains the assignment id.